The example's loading log misbehaves. Once one load has been reported, a later load that starts from a lower progress stays silent until it reaches 100%, and a repeated 100% prints again. The log should follow every load and say whether the loading page is on screen.

Right now the handler on ScenesLoader.Instance.SceneLoadingAsyncProgressChanged returns when progress - shownProgress < 0.3f and progress < 1f. That works for the first load, since shownProgress starts at -1f. After a load finishes, shownProgress stays at 1. The next load's progress is then lower, so the difference is negative and below 0.3. Every value under 1 is swallowed. At the other end, a value of exactly 1 always passes, so a duplicate 100% is logged each time it arrives.

I want to keep the throttle, but only for upward steps. The handler should return when progress equals shownProgress, or when it went up by less than 0.3f and is still below 1f. A drop then counts as a new load and is logged at once. I could instead reset shownProgress from SceneLoadingAsync, but that needs a second subscription. Comparing inside the one handler keeps the example self-contained.

UIManager now opens the loading screen on SceneLoadingAsync, so each step should also say whether Screens.GetActiveScreen<LoadingPageScreen>(ModuleScreenKey.Loading) returns a screen. I'm assuming that lookup returns null when the page isn't open; I still need to confirm that. A test should check three things. A second load logs its early progress. A repeated 1 is logged only once. During a load the page reports as shown.